Removing an order type row from the config collection and then saving does nothing to the database: the row silently reappears on the next load. Saving the list should remove deleted rows from the database as well, so that what users see matches what is stored.

The collection's DataPortal_Update opens a single connection and walks the live items, inserting the new ones and updating the rest. There is no transaction. It never looks at DeletedList, and the doc comment admits that removed rows are not deleted. Removing an item from the list therefore only moves it into DeletedList in memory, and the database keeps it. I'll give the child an internal DeleteSelf(SqlConnection) that calls the DeleteCSPS_OrderType procedure keyed on customer code, contract code and code. The same connection keeps things consistent with how inserts and updates run now.

I process the deletions before the inserts and updates. If a user removes a row and adds one with the same key, the old record then goes first, and the insert probably won't hit a key clash. A row that was never saved must be skipped, because there is nothing in the database to delete. After a delete the object is marked new, and DeletedList is cleared so that a second save doesn't delete again. There is still no transaction, so a failure partway through leaves partial work; I'm not changing that. Tests should check that a saved row, once removed, is gone after the save. They should check that a new row removed before any save issues no delete. They should also check that removing a row and re-adding its key in the same save succeeds. The doc comment needs updating to match.